In the level list, when the player has finished a level but the last level after it is not yet finished (saved progress "2,-1,1,-1"), that last level shows as "opened 0", like a skipped level. It should show as the active level, just as the next unfinished level does in "1,-1,-1,-1". Players need to see where to continue.

The expectations for LevelListShowsActiveOpenedAndLockedLevels show what happens now. For "2,-1,1,-1", the skipped second level opens with zero stars, which is right, and it is saved back as 0. But the unfinished last level also shows as "opened 0". Its saved value stays -1, so only the display is wrong. The other rows give the rule: the first unfinished level after the last finished one is active. The code probably treats the final level as a special case because nothing follows it, and sends it down the zero-star path meant for levels that were skipped before a finished one.

I want a level counted as skipped only when a finished level comes after it. The first unfinished level after the last finished one should be active, even when it is the last level in the list. The saved result must stay "2,0,1,-1", so the active level must not be written back as 0. The "3,3,-1,2" row, where the last level is finished, must still show "opened 2". I'll update the test comment and the expectation and keep the other rows as they are.